The resource-update state stores its download byte counters in private fields named in PascalCase, DataCurLength and DownloadTotalLength. These are the same names as the public properties on ResDownloadMgr that they copy, so any comparison between the two looks like it compares a value with itself. The local that holds the DownloadPriority config value also has a vague name. Please bring this state in line with the underscore-camelCase convention for private fields and give the local a clearer name. Behaviour must stay exactly as it is, since this feeds the loading screen's progress text and bar.

Today UpdateResState.StateEnter sets the download coroutine count. It reads DownloadPriority from the client config and forces it to 0 on the Windows player and editor, then passes it to ResDownloadMgr.StartDownload. After that it resets DataCurLength to 0 and copies DownloadTotalLength from the manager, flooring the total at 1 so the later percent division can't divide by zero. The update path compares the manager's DataCurLength with the cached one. When they differ it caches the new value. If the value is at or below the total, it formats the MB text and sets the percent, and it shows a fixed message otherwise. The trouble is readability. The private fields share their names with the manager's properties, so `Singleton<ResDownloadMgr>.Instance.DataCurLength != DataCurLength` reads like a self-comparison at a glance.

I'll rename the fields to _dataCurLength and _downloadTotalLength. That matches the underscore-camelCase style for private fields and makes the local-versus-manager distinction obvious. I'll also rename downloadOptimizeValue to priority, because the config key is DownloadPriority and "optimize" adds nothing. I'm not going to restructure anything, such as reading the manager's property once into a local or moving the floor-at-1 logic. The point is a no-op cleanup, and mixing in logic changes would make it harder to verify. Related tidy-ups elsewhere fit the same pass: renaming the UnhandledException handler to OnUnhandledException, IsFirstEnterGame's locals to appDate and storedAppDate, and fixing the ShowDonwloadTips misspelling.

The things to preserve are the comparisons exactly as written. That means the `!=` change check, the `<=` bound against the cached total, and the `<= 0` floor to 1. The `* 1f` float promotion before the division must also stay. Every reference has to move together, because a missed one would still compile if it happened to bind to something else. Here the old names are fields, so a leftover reference would simply fail to compile, which is reassuring. The fields are private, so nothing outside the class should depend on them. I should still check for reflection or the [DoNotToLua] wrapper generation, though that attribute suggests Lua doesn't see this class anyway.

Testing is behavioural equivalence. With a total of 10485760 bytes and 5242880 received, the state should still show 5.0 / 10.0 and a percent of 0.5. A zero or negative total from the manager should still floor to 1. On Windows the priority passed to StartDownload should still be 0 whatever the config says, and once the received bytes exceed the total the fixed message should still appear.